The reserved-pin check for this IxbeZo variable operation tests for a found pin through the `IsNotNull()` extension helper instead of a plain null comparison. The check should stop depending on that helper while behaving exactly as now. Reserved-usage pins are still reported, and a missing pin is skipped.

The step looks up the first configured pin whose Port and Feet match `TargetOp.PinValue`. If one exists and its Usage is in `IoPinHelper.ReservedUsages`, it adds `Ry214_7_ReservedPin` at `TargetOp.Location`. The only thing that changes is the null guard. `IsNotNull()` is probably being retired or moved as part of a wider cleanup, and the sibling IxbeZo write step needs the same edit. I use `pin != null`, which matches the NY9T steps that already guard their `FirstOrDefault` results this way. I prefer it over a null-conditional chain, which would blur the two parts of the condition. I should check that the pin type does not overload `==` or `!=` in a way that differs from the helper. Probably it does not.

A test should cover three cases. A pin with a reserved usage reports the error, using the pin's string form. A matching pin with any other usage reports nothing. An unmatched port/feet reports nothing and does not throw.